The area filter combo box in the notes view and in the password manager view is built from two separate, near-identical filter option types. I want both views to use one shared option type. Keeping two copies of the same small type invites drift between the views.

NotesView fills cmbAreaFilter with NotesAreaFilterOption items. The first item is "Alle", with an empty id, followed by one item per active area. GetSelectedAreaFilterId reads the selection back with a TryCast to that same type. PasswordManagerView does the same thing with its own AreaFilterOption.

The risk in consolidating is that the cast is silent. If one place adds items of the shared type while another still casts to an old type, TryCast returns Nothing. GetSelectedAreaFilterId then falls through and the filter quietly stops applying. So every place that constructs or casts has to switch together, in both views:
- the populate loop
- the reset that re-adds "Alle" and selects index 0
- the select-by-id helper, including its fallback to Items(0)
- GetSelectedAreaFilterId

Once nothing references the old per-view types, they can probably go, but that still needs a look.

While I'm in PasswordManagerView, I'm also dropping its block of explicit Friend WithEvents control fields. The views should then build exactly as before.

Tests should pin down three things:
- Picking an area returns its id.
- Picking "Alle" returns an empty string.
- Selecting an unknown id falls back to the first option.